The workbench does not behave like the other ground-placed items. Its model cannot be handled as a ground-placed item, and the "localized_description" in its JSON config is ignored, so no description shows for it. It should be a ground-placed item that keeps its template prefab and shows its localized description.

Right now ItemWorkbench derives straight from ItemBase and declares its own Prefab and TemplatePrefab fields. Code that works with ground-placed items through ItemGroundPlaced cannot treat a workbench as one. GetModel also reads names, localized_name, icon, prefab, template_prefab and shop_price, but never localized_description. I'll make ItemWorkbench derive from ItemGroundPlaced and drop the two duplicate fields, since the base class probably declares Prefab and TemplatePrefab already. The initializer then fills the inherited members without further edits. I'm not adding a separate interface or copying ground-placed logic into the workbench, because that would keep the two paths diverging.

In GetModel I'll read "localized_description" with a default of null rather than string.Empty. That way "no description" stays distinct from an empty one, and consumers that check for null still need a look. HaveInventory and InventorySlots stay as they are. A test should build the model from a minimal JSON object, cast it to ItemGroundPlaced, and check that TemplatePrefab is "workbench_template" and LocalizedDescription is "item_desc-workbench".